Our message box helpers create a new frmMessageBox each time they show a dialog, and then never release it. These are the info, warning, error, question, yes/no, OK/cancel and yes/no/cancel boxes. Each call leaves a modal form and its window resources behind until the garbage collector finalizes it, and a session that pops many prompts keeps piling them up. Each helper should free its dialog once the answer and the "don't show again" state have been read. Callers must still get the same results as before.

Every static helper in this class works the same way. It constructs a frmMessageBox, calls ShowMessageBoxDialog with an XtraMessageBoxArgs built from ActiveForm, the message, the caption, a button set and a system icon, and then optionally copies cbDontShowAgain.Checked into m_dontShowAgain when ShowOptional is set. Some helpers keep the returned DialogResult or compare it to Yes or OK and return that. After that the method ends and the form reference is simply dropped. A form shown modally is not disposed when it closes, so each of these calls leaks the form's handles and child controls until finalization. That is the cause I want to fix.

The fix is to dispose the form explicitly in each helper. The placement matters: the checkbox state has to be read first, because cbDontShowAgain lives on the form, so Dispose goes right after the ShowOptional line. For the helpers that return something, the answer is already held in a local bool or DialogResult, so disposing before the return does not affect the value. ErrorBox has no optional checkbox handling, so its Dispose follows the show call directly. I could wrap each body in a using block instead, which would also cover exceptions thrown from the dialog. But the rest of the class uses plain sequential statements, and I'd rather keep each helper's shape unchanged. An explicit Dispose after the last use of the form fits that and keeps the edit small. If exception safety turns out to matter I can convert these later.

One edge case is the comment noting that the checkbox state is stored whenever the caller asked, even if the box was hidden. That behavior must survive, and it does, because the read still happens before disposal and under the same ShowOptional condition. I also need to check that nothing inside frmMessageBox keeps a reference to itself or starts work after ShowMessageBoxDialog returns, since disposing it would break that. I should also confirm the form never holds on to the system icons, which we don't own. Those still need a look in the form's code.

The same pattern of a native-backed object created and never freed appears elsewhere. The info panel height calculation creates a Graphics from the control's handle to MeasureString the text and never releases it. I'll dispose that Graphics right after measuring, since only the resulting SizeF is needed afterwards. Other call sites that construct forms or GDI objects without disposing them are probably worth a sweep too.

A test should check that each helper still returns the same result for each button. Yes must give true for the yes/no and warning variants, OK must give true for the OK/cancel variant, and the three-way variant must return the raw DialogResult. DontShowAgain must still reflect the checkbox when ShowOptional was set, which proves the read happens before disposal. Repeatedly invoking a helper with an auto-closing dialog should also leave the process's handle count stable instead of growing.